On a runtime that has no ClickOnce, the main form fails to load: the version lookup for the window title crashes Form1_Load before the existing try/catch can run. Loading should succeed on such runtimes, with the title simply showing no version suffix, as it already does outside a ClickOnce deployment.

Form1_Load already wraps ApplicationDeployment.CurrentDeployment.CurrentVersion in a try/catch, so a non-ClickOnce launch falls back to an empty version string. The catch cannot help when the System.Deployment assembly is missing, as on runtimes without ClickOnce. The JIT resolves that type when it compiles Form1_Load itself, so the load exception fires before the try block is entered, and the catch never runs.

The fix is to move the ApplicationDeployment reference into its own small static method and call it from inside the try. That way the type is only resolved when the call is made, and the failure surfaces within the try. The method needs NoInlining so the JIT cannot fold it back into Form1_Load and bring the early failure back. Catching in the caller is not enough on its own for the same reason. I'm updating the comment so it covers both the non-ClickOnce launch and the missing-ClickOnce runtime. To test, start the app on a runtime without ClickOnce and check that the form loads and the title has no suffix. Under a real ClickOnce deployment, the title should still show the version.